Triangulating a convex polygon with triangulationPolyline misses ears. On a small convex polygon the last triangle is dropped. On a large one (around 1200 corners), work stops after about a thousand attempts and the result is partial. Every convex polygon with n corners should give n − 2 triangles.

The ear-clipping loop has two faults. First, the guard stops once iterCount passes 1000. It is meant for self-intersecting input, but it also cuts off large valid polygons. Second, the ear test checks the midpoint of the closing diagonal from the third vertex back to the first. When only three active vertices remain, that diagonal is the polygon's own edge, so the midpoint test probably fails. The last ear then comes back as TRIANGLE_OUTSIDE and is lost. I will skip the midpoint test when GetActiveVertexCount() is 3 or less. For the guard, instead of raising the fixed limit, I will reset iterCount to 0 whenever an ear is clipped. The loop then stops when iterCount exceeds vertexList.Count. That means a full round of the vertices found no ear, so the limit scales with the input.

A test should check that a 6-corner and a 1200-corner regular polygon each give corners − 2 triangles. The existing notch test should keep expecting 4 triangles, and no triangle should cover the point (3, 3).